The cross-connect bulk import schema has fallen out of step with its dependencies and needs to be brought back in line. The Network_Device_Identifier column borrows its length and description from the NetworkDevice schema, but it reads the description through a member that no longer matches the field API. The column-visibility logic refers to ConnectivityImportOption members by names that no longer match the DTO enum. The class should use the current names so that the device identifier keeps its shared description and each import option still shows its own column set.

Right now the Network_Device_Identifier field gets its MaxLength and its description from the NetworkDevice schema entry, so it follows any change made there. It reads the description through Description. The visibility method sets three flags, tpPosition, tpPercentage and tpNearEnd, by comparing the preference with PositionBased, PercentageBased and NearEnd on DTO.Table.BulkImportProjectFacilitiesSettings.ConnectivityImportOption. Other schema classes are being moved to the DTO.Table enums and to a changed DBField argument layout at the same time, so these references in this class probably need to change as well.

For the field, I'll read the description through FieldDescription. I'll keep the lookup into tmpND and not paste in a literal string, because the comment promises that this column tracks the NetworkDevice schema. For the enum, I'll map the old names to By_Position, Flat_Single_Row and Cross_From_Cross_To. Position to By_Position is clear. For the other two I'm inferring: the flag that drives the percentage columns seems to map to Flat_Single_Row, and the near-end flag to Cross_From_Cross_To. Before I settle it, I should check the enum's members and how the settings UI labels them. I'll leave the variable names as they are so that the rest of the method, which keys the result dictionary off these flags, does not change. The comment says at most one flag is true, and that still holds because each flag tests the preference for equality with a different member.

Other callers that still use the old enum names or still read Description on DBField probably need the same update, and I should search the project for them. A test should check three things. First, each of the three options makes only its own column set visible and hides the other two. Second, a preference that matches none of them turns all three flags off. Third, Network_Device_Identifier reports the same length and description as NetworkDevice.Fields.Network_Device_Identifier.